The short stock report opens blank. The product list never shows any items, and the setup meant to hide grids and groups and load the colour setting seems not to run when the form opens. Opening the report should list every product with its group, company, unit, sale rate and total stock, so users can pick items and see their stock split into packs.

The stockreportshort_Load routine hides DataGridView1itemlist, GroupBox1 and GroupBox2, then reads a colour setting into cmbstockcolourshow. It has no Handles clause, though, so it probably never runs unless it is wired up somewhere else. I need to check the designer for an AddHandler before I attach it to MyBase.Load, because wiring it twice would fill the grid twice. Even when the routine does run, nothing ever puts rows into the item list, so the grid the clicks depend on stays empty.

I'll use the connection.cmd/reader pattern the routine already uses. The query joins productname to stockentry and sums totalstock grouped by the product's fields, so each product is one row with its stock in loose units in cell 5. The click handlers split that cell into packs. Because the join is inner, products with no stockentry rows drop out, and I think that's acceptable for a stock report. After filling the grid I'll show it. A test should check that opening the form lists each product once, ordered by name, with the correct summed stock, and that the grid's column order matches the order of the selected columns.